The recipe audit trail describes each change as a sentence, such as "user copied the recipe" or "user created the recipe". It still uses the old names of the audit change types, so it fails to build against the renamed change-type enum. A recipe that was copied must still read as a copy, and only a fresh creation should read as "created".

In RecipeAuditTrailViewModel, the method that builds the description checks AuditRecordChangeType.UpdatedNew or CreatedCopy first and returns UiLabel_AuditTrailUserCopiedRecipe. After that it checks Created and returns UiLabel_AuditTrailUserCreatedRecipe. The enum members now have clearer names: ModifiedByCopy, CreatedAsCopy and CreatedAsNew. I take them to mean the same cases, so UpdatedNew becomes ModifiedByCopy, CreatedCopy becomes CreatedAsCopy, and Created becomes CreatedAsNew. The order must stay the same. The copy check runs before the plain "created" check, as the comment there says, so a copied record never reads as a fresh creation. Other places that switch on these members probably need the same renaming, and I still need to look for them.

In the same file I am adding the Norrorel.Framework.Extensions using. Several other files get it too, so the extension methods they call resolve from that namespace; WithParams may be one of them, but I need to confirm that. A test should check that each of ModifiedByCopy and CreatedAsCopy gives the "copied" label, and that CreatedAsNew gives the "created" label.